The story test's skill-selection step replaces the player's current fighter data with a hand-built object and then checks its skill list. This tampers with the data the fight starts from. The test should drive only the real click flow into the fight.

Right now, after clicking a gold skill item, the test overwrites Global.USER_DATA.CURR_MY_FIGHTERDATA with a new FighterData built from nulls and two SkillData entries, one select and one open. It then calls SetSkillData1 on the UISkillSelectV1View and asserts that skillList holds a single entry in the select state. Only after that does it send ClickStartFight and wait for PVEScenceInit. So the fight starts from fabricated fighter data instead of the data the real selection produced. That corrupts the rest of the story test, and the check pins internal behaviour of SetSkillData1 that the end-to-end flow does not need.

I'll drop the three lines: the overwrite, the direct SetSkillData1 call and the assertion. The test then goes straight from ClickSkill to ClickStartFight and the fight, as a player would. If the filtering in SetSkillData1 still needs coverage, that probably belongs in a separate, isolated test that does not feed into the fight. With those lines gone, List is unused, so the System.Collections.Generic using goes too.